The pot-splitting method that distributes each player's contribution across the side pots and the open pot takes its per-player amounts in a parameter named `arr`. The foreach over the same list uses a loop variable named `t`. Neither name says what the values are, so the side-pot arithmetic is harder to follow than it should be. Please give the parameter and the loop variable meaningful names that say they are bets. The method's behaviour must stay exactly the same, and its doc comment should match the new name.

`AddBankMoney(List<int> arr)` receives one amount per player, indexed by player. When `allInCount > 0`, it walks every entry against each level in `AllIns`. If the amount is above a level, that pot gets the slice between the previous all-in and this one. Any excess above the highest all-in goes to `Banks[_curUseBankCount]`. An amount equal to a level fills up to it. An amount below a level puts what is left into pot j and stops. With no all-ins, the method adds every entry straight into the open pot, using a foreach variable `t`. The code is correct. The only problem is that `arr` and `t` hide what the numbers mean. The doc comment even has to explain that "arr is indexed by player."

I'll rename the parameter to `bets` and the foreach variable to `bet`. The comment and the caller's intent already talk about each player's bet, so that name fits. I considered a wider rename, such as `contributions`, or pulling the repeated `Banks[...]` indexing into a local. Either would touch more lines and mix a real restructuring into what should be a purely mechanical cleanup. I'm keeping the inner index names `i` and `j`, because they are conventional and the comment already explains j in pot terms. Similar cleanups are going on around this file, such as `tempI` becoming `seat` and `d`/`t` becoming `raise`/`bigBlinds` in the bot logic. This change matches that style.

Since C# callers pass this argument positionally, renaming the parameter should not break call sites. Still, I need to check that nothing in the project calls it with a named argument `arr:`. Inside the method, every read of `arr[i]`, `arr.Count`, and the foreach source has to switch over. Those are the loop bound, the greater-than and equal comparisons against `AllIns[j]`, the excess added to the open pot, and the below-level branch. If one is missed, the build will fail rather than misbehave silently, which is reassuring. The doc comment must also be updated, or it will name a parameter that no longer exists.

Because nothing changes behaviour, a test should pin down the current splitting. With all-ins of 50 and 120 and a bet of 200, pot0 gains 50, pot1 gains 70, and the open pot gains 80, as the inline comment states. A test should also cover a bet exactly equal to an all-in level, a bet below the first level, and the no-all-in path where each bet is summed into the open pot. Running these before and after the rename confirms the totals are identical.